The per-character stop counter (`gchr_stp_cnt`) and the player jump counter (`ply_jmp_cnt`) are narrowed to signed bytes elsewhere, so the increments in the movement code that still cast to `short` no longer fit those fields. The movement code needs to build and keep counting blocked steps and jump frames as before.

In the movement routine, when a character's move is blocked, or when it is alive (`gchr_hp[num] > 0`) on the other branch, `gchr_stp_cnt[num]` goes up by one only while it is below 80. In the jump path, `ply_jmp_cnt` also goes up by one on the branch that does not call `ply_act_init(app, app.plyIdx, 10)`. Each of these sums is computed as an int and cast to `short`. The fields are becoming signed bytes, and C# will not implicitly narrow a `short` into an `sbyte`, so these assignments must cast to `sbyte`. I keep the int arithmetic and change only the cast. Widening the fields back is the other option, but that undoes the reason they are narrowed.

On range: the stop counter is capped at 80, so it always fits in a signed byte. The jump counter has no limit in the lines I'm editing, so I still need to check that other code resets it before it passes 127. I should also look for any remaining reads or writes of these fields that assume `short`. A test should show that the stop counter stops at 80 under repeated blocking and that the jump counter keeps its values through a normal jump.